In trainer attendance, punches imported from the device for one day still remain pending after the user changes the attendance date. Saving for the new date then records the earlier day's punches against the wrong day. After a date change, nothing from the earlier import should be saved.

The form keeps the device-imported punch times in hsStaffTime. When the attendance date picker changes, the handler clears savedBatchDuration so the save prompt appears only once, even if the save was skipped or failed. It does not touch hsStaffTime. So if the user imports a day from the device, moves dtTrainerAttendance to another date and saves, the old punches are written under the new date. The simplest fix is to clear hsStaffTime in the same place the flag is reset, since those punches belong to the earlier date. This happens whatever the user answered to the save prompt. I could try to re-key the punches to the new date instead, but that would be wrong. Dropping them matches what they mean.

The test loads a day from the device and then moves the picker one day forward. It saves with "Yes" and asserts both messages: the confirmation and "Staff attendance saved successfully." The save still reports success. Last, it checks that TimeRows() is empty, so no time rows were stored for the next day.